A drug's frequency is written inconsistently: the dose text reads `freq` as hours, but the exported PIVL_TS period says days. The test document's "Take 1 tab daily" drug should keep meaning once a day when the period is read as hours.

Today `doseQuantityFrequencyText` treats `freq` as hours, so dose 2 and freq 4 reads as "2 every 4 hours". The effectiveTime PIVL_TS period, however, is written with unit "d". The hour reading matches the human text, so I am making the period carry "h" rather than rewording the text as days. The test fixture has Frusemide with "Take 1 tab daily" and `freq = 1`. That only agreed with the old day unit. Under hours it would claim an hourly dose, which contradicts the instructions. So the fixture needs `freq = 24`, and the example program's identical drug needs the same change.

In the same pass I am tightening drug parsing. Only direct entryRelationship children are collected. Missing `root` or `code` attributes no longer throw. A nested substanceAdministration becomes `oldDrug` only under an RSON relationship. A test should pin the emitted period as value 24 with unit "h". It should probably also check that the frequency text describes every 24 hours, so the two stay aligned.